Printing a schedule needs the short names of the tasks' work groups for a day as one comma-separated text, with each name appearing once and no empty entries. Today every caller must filter and de-duplicate by hand. Callers also want a dictionary add that quietly skips keys that are already present.

The string extensions already join item texts with a separator. They also have an overload that substitutes a text when there are no items, and probably one that takes `JoinToStringOptions`. That options type has flags for distinct values, removing empty entries and ignoring nulls. The new work-group string in the schedule code wants all three together. Spelling out that flag combination at every call site is noisy, so I add an overload that takes a single bool, `distinctNonEmpty`. When the bool is true, it forwards `DistinctValues`, `RemoveEmptyEntries` and `IgnoreNullValues`. When it is false, it forwards `None`, which makes it behave like the plain join. I keep this as a thin wrapper rather than a second implementation, so the joining logic stays in one place.

I also add `TryAdd` on `IDictionary`. It checks `ContainsKey`, adds the pair only if the key is missing, and returns whether it added. Some target frameworks bring their own `TryAdd`, so overload resolution against `Dictionary` instances still needs a look. Tests should cover several cases: duplicates collapse to one, empty and null texts drop out, `false` keeps everything, and `TryAdd` returns false without overwriting an existing key.